Today a build whose version status can't be read, for example because its version isn't listed, starts normally, as if it were current. It should be blocked with a clear "could not be checked" message, just as an expired build is. Backdoor test hooks such as fast travel and image import should also stop moving a blocked build past the block page.

Right now AppVersionStatusCheckAsync blocks only on AppVersionStatus.Expired. In that case it sets IsExpired and swaps MainPage for a ContentPage with the "expired" label. An Unknown status falls through, so a build whose status lookup fails behaves like a current one. I'll treat Unknown the same way: set IsExpired and show the same block page, but with a different label text so users know to check their connection or update. I'll update the IsExpired doc comment to match. The droid backdoor is a second gap. FastTravelTo and ImportImage navigate directly and can carry a blocked app onto ImageCaptureMapPage, so both should return early when App.Instance.IsExpired is set.

In the expired test, I'll also call FastTravelTo(nameof(ImageCaptureMapPage)) and assert that Current isn't that page. Then I'll set the AppVersion of store record 3 in AppVersionStatuses to "unlisted", restart, and assert that the app is blocked with "could not be checked". The original value goes back in a finally block so later tests aren't affected. I'll also drop the StartUpCheckDone assertion from D2_BackdoorExports; that test is about the exports, not the start-up check.